The explosion-type theory for `ExplodeContents` only counts how many pallets, cases and eaches each type creates. Two explosions could produce the right counts with wrong quantities or a broken hierarchy, and the test would still pass. The parent/child check runs only for `EXPLODE_PALLETS`, in the other test. For every explosion type, the test should also pin the quantity held at each level and how many containers are top-level. It should also confirm that every nested container sits in a valid parent. The other test should then cover only which line gets exploded, and that it is exploded once.

Right now `ExplodeContents_BuildsTheContainersOfEachExplosionType` runs the eight explosion constants against an order built by `NewOrder(false, 25, 10, 5, …)`. It compares only `Counts(lOrderId)`, which is a pallets/cases/eaches count string built from `ContainerType` 5, 10 and 15. The structural check lives in `ExplodeContents_LinksChildrenToTheirParentsAndExplodesALineOnce`. That check confirms each child has a parent on the same line, one level up, with `HasChildren = 1`, and it only runs after an `EXPLODE_PALLETS` explosion. So the other seven types are checked for container counts and nothing else. A wrong `Quantity`, a missing parent link, or a container wrongly left at the top would all go unnoticed.

I want each `InlineData` row to carry three things in one expected string: the counts, the summed `Quantity` per level, and the number of rows with `ParentId = -1`. I'll keep the existing `Counts` helper and append a second `Db.Text` query. It sums `Quantity` per container type, using `coalesce` so a level with no rows reads 0 rather than null, and it also counts the top-level rows. One string per row keeps the theory readable, and a failure shows the whole picture at once. I'll rename the parameter to `i_sExpected`, since it no longer holds only the pallets/cases/eaches counts. I'll also add a short comment above the theory saying what the string encodes.

The values come from the same order for every type. For example, `EXPLODE_PALLETS` gives "2/4/20 20/20/20 2", which means two top-level pallets that together hold 20. `EXPLODE_EACHES` gives 25 loose eaches, all of them top-level. Types like `EXPLODE_PALLETS_CASES` have three top-level containers. That is probably the two pallets plus a case holding the remainder that doesn't fill a pallet. The top-level count is exactly what would catch a loose remainder being wrongly nested, or a nested container being dropped to the top.

The parent check has to move into the theory, but its filter can't stay as it is. It currently picks children with `c.ContainerType > 5`. That assumes cases and eaches always have a parent, which is false for types where cases or eaches are top-level, such as `EXPLODE_CASES` or `EXPLODE_EACHES`. Their `ParentId` of -1 would find no parent row and be reported as orphans. The right selector is `c.ParentId <> -1`: any container that claims a parent must find one on the same `OrderLineID`, one level up (`ContainerType - 5`), with `HasChildren = 1`. Top-level rows are handled separately by the top-level count, so the two assertions together cover every row.

With the structural assertion gone from the second test, that test only asserts that a single-line explosion leaves the other line empty and that repeating it doesn't duplicate. The "2/4/20" count and the zero rows for `lOtherLineId` stay. Its name should say that, so I'll rename it to `ExplodeContents_ExplodesOnlyTheGivenLineAndOnlyOnce`.

Nothing in the explosion code itself needs to change for this. The work is to make the test pin behaviour per type: counts, quantities per level, top-level count, and parent consistency for every explosion constant. If a row's expected string turns out wrong against the current code, that is a real finding to look into, not something to adjust the expectation for.